The flag animations on the screen transitions assume there are exactly 32 flag animators. If the flagAnimators or flagAnimatorsClose arrays hold a different number of slots, the open and close sequences index past the end or skip entries. Flags should animate correctly for whatever number of slots is configured.

Both the open and close routines copy entries from listFlagAnimators into a fixed-size array by looping over a hard-coded 32, filling slots while i is below listCount. The arrays themselves are flagAnimators and flagAnimatorsClose. If either one is sized differently, the loop either throws an out-of-range error or never reaches the trailing slots. Bounding each loop by the length of the array it writes to keeps the copy in step with however the arrays are allocated. That seems better than introducing another shared constant, which could drift from the real sizes again.

The i < listCount branch still limits how many real animators are copied in. Slots beyond the list's count are handled by the else branch, which I should confirm still clears them. The later foreach over flagAnimatorsClose already skips null entries, so extra empty slots are harmless. While here, I'll drop the stray double semicolon on countTeams. I also need to check how the arrays are sized elsewhere in the project. A test should use arrays shorter and longer than 32 and check that no exception occurs and that every present flag animates.